Under Mono, the close box on document tabs does not work properly. Clicks are judged in the wrong place, because Mono reports mouse positions relative to the strip rather than the button. Closing a tab under the pointer can also crash, because the tab no longer has a parent. The close box should behave on Mono as it does on Windows.

Right now IsInCloseRegion trusts the point it is given: the top-right 14-pixel square in button coordinates, tested as X at or beyond Width minus 14 and Y at or below 14. Windows passes mouse event locations relative to the button, but Mono passes them in the strip's coordinates. So on Mono the test fires in the wrong spot. Instead of translating the argument per platform, I'll ignore it and derive the point myself. I take Control.MousePosition, convert it with Parent.PointToClient, and subtract Bounds.Location. That gives the same answer on both runtimes.

That needs a parent. A tab closed under the pointer loses its parent, so IsInCloseRegion returns False when Parent is Nothing. The Parent.Refresh that erases the close-box images gets the same guard. The strip's handlers in DocumentsTabPanel also need to skip presses and drops that land on a tab. A test should click the close box on a tab that isn't at the strip's origin and check that only that tab closes, with no exception afterwards.